The Java binding wrappers hold many call sites that store a JNI call's result in a throwaway local like __ret or __rm and then return it on the next line. This adds noise across generated-style wrapper code. Each such method should return the call's result directly, with behaviour unchanged, so the bindings are easier to read and review.

In the IPlatform binding, the native callback for equals gets the managed instance and the argument, calls __this.Equals(obj), stores the result in a bool __ret, and returns it. The managed-side Equals builds a JValue for the argument, with a null obj passed as IntPtr.Zero. It calls JNIEnv.CallBooleanMethod and also stores the result in __ret before returning. In both places the temporary is assigned once and read once, so returning the expression directly gives the same result with the same types and evaluation order.

The same pattern shows up across the other wrappers: __ret around ToLocalJniHandle in callbacks, and __rm around InvokeVirtualInt32Method, InvokeBooleanMethod and InvokeInt64Method. Some of those sit inside try/finally blocks where the finally copies arrays back or calls GC.KeepAlive. There, returning from inside the try still runs the finally after the value is computed, so the handle lifetime and copy-back ordering stay the same. I'm not adding tests. Existing binding tests should still pass, with equals giving the same answer for null and non-null arguments.